When a flower inventory line return is inserted, the planned return date is written into the SQL text as a quoted string made from the date's default text form. That text depends on the current culture's date format, so the stored date can be wrong or the insert can fail depending on the machine or user settings. The date should be stored reliably whatever the locale.

Today the insert branch, taken when flowerInventoryLineReturn.Id is -1, builds the VALUES clause by joining in PlannedReturnDate.ToString().Trim() between single quotes. That string follows the thread's culture. SQL Server then has to parse it using its own language and date-format settings. Whenever the two disagree, for example day-first against month-first, the day and month can swap without any error, or the insert throws a conversion error. BoxCode, ProductCode, ProductName and Comments already go through parameters on the same sqlCommand, so the fix is to give the date a @PlannedReturnDate placeholder and add it with AddWithValue, passing the DateTime value directly. Then no text formatting happens at all. Formatting with an invariant pattern such as yyyy-MM-dd would also work, but it keeps a string-built value in a query that already relies on parameters. A real DateTime parameter is the cleaner choice.

The new parameter has to be added before ExecuteNonQuery. The existing clearing of the parameters before the identity query still handles it. FlowerInventoryReturnTypeId is still concatenated into the SQL, but it is numeric and formats the same in any culture. A test should insert a return with a date whose day is 12 or less, such as the 3rd of November, while the thread culture is set to a day-first locale. It should then read the row back and check the exact date.